The report browser dialog's title does not refresh when the view model's DialogTitle changes after the dialog is bound. Any later title change, such as after switching context, is invisible to users. The title should update live in the UI whenever it changes.

Right now DialogTitle on ReportBrowserViewModel is a plain auto-property. Setting it stores the value but raises no change notification. So a view bound to it only picks up whatever the title was at binding time. Later assignments are silently lost. The view model probably already has a notification helper, UpdateProperty taking a ref field, that other properties use. The fix is to give DialogTitle a private backing field, m_dialogTitle, and route the setter through UpdateProperty. That matches the existing pattern rather than raising PropertyChanged by hand.

ButtonText is also a plain auto-property and may have the same problem. I am limiting this to the title for now, though ButtonText is worth a look. Setting the title to its current value should probably not raise a notification, depending on how UpdateProperty compares values. A test should set DialogTitle on a constructed view model and assert a single PropertyChanged for "DialogTitle" and that the getter returns the new value.